In the museum overworld, two things go wrong around exhibits. When Chuck steps up to an exhibit, he does not reliably turn to face it from its stand. Also, any object that drifts through an exhibit's camera region is treated as if Chuck had entered. That can change his exhibit and the camera, and can raise errors. Chuck should face the exhibit, and only his own entry or exit should count.

The exhibit flow in the world tests covers approaching the samurai, checking the LevelInfo screen and the bar buttons, going back, and walking away. It never checks which way Chuck's animation faces, and it never sends anything other than Chuck through the region. In MuseumOverworld the look rotation is built from the overworld's own transform position instead of the arriving character's (mtrl). The facing therefore depends on where the overworld object sits. CameraRegion.OnTriggerEnter skips only the two Kraus roots by name. For every other collider it assumes a MuseumPlayerControl is present, so any stray rigidbody sets inRegion and goes on from there.

I'll make the rotation use mtrl's position and require MuseumPlayerControl on the entering collider, instead of adding more names to the name list. The tests pin both fixes down. The first asserts that the animation's forward is within 0.01 of Vector3.forward at the stand. The second puts a kinematic box at samurai.outsideTarget and then moves it 10 units along -z. It then asserts that exhibitProxy and the camera are unchanged and that no log line starts with "Error". The exit handler probably needs the same check, so I still need to look at it.